The UI connection handler and the Android service each route their field access through a private property that only wraps a backing field. These pass-through properties add indirection and make readers wonder whether they hide logic. The code should use the fields directly, with no change in behaviour. Message dispatch, binding, initialization and teardown must keep working as they do now.

In MessageHandler, the private LanriLioService property only returns _lanriLioService. HandleMessage calls Initialize, AddClient, RemoveClient and UiTransportAndroidService.Receive through that property. In the Droid service, the private Messenger property's getter and setter just read and write _messenger. Neither wrapper adds validation, locking or laziness, so they are pure indirection. The name Messenger is also the name of the Android type, which makes lines like "Messenger = new Messenger(...)" hard to read. I'll delete both properties and use the fields at every call site. Making them public would be the wrong fix, since nothing outside needs them.

Each replacement has to keep the exact semantics. The null guard that stops the handler thread, Messenger and client map being built twice still checks _messenger. OnDestroy still sets it to null, and OnBind still returns _messenger.Binder. A quick search should confirm nothing else used the removed properties. A test should pin down that register, unregister and request messages still reach the service, and that binding after initialization returns a binder.